The server socket's incoming-command list is filled by the receive path and drained by the main thread through GetFirstItemOfCommandList, with nothing coordinating the two. Messages can be lost, duplicated or throw exceptions. Both sides must handle the list safely.

The receive code splits the byte buffer into UTF-8 strings and appends each one to receiveResult. Meanwhile GetFirstItemOfCommandList reads index 0 and then calls RemoveAt(0) as two separate steps. The receive side probably runs on a socket callback or background thread, and the getter on Unity's main thread. If so, an Add can interleave with the read-and-remove. A plain List is not safe for that, so entries can go missing or the list's internal state can break.

I'll take a lock on receiveResult itself around the Add and around the whole read-and-remove. That turns the removal into a single atomic step and keeps the existing List and method signatures. Switching to a ConcurrentQueue would be cleaner, but it changes the field's type and any callers that use List members such as RemoveAt. I still need to find those callers: a Count check done outside the lock, followed by this getter, is still a race, and an empty list still throws. A test should run a producer thread and a consumer thread together and confirm every message comes out exactly once, in order.